Our data-access classes are tied to a specific database provider's reader type. Some read through SqlDataReader, others through OleDbDataReader, all from the same m_db.dtrSelectSQL call. This makes the query layer inconsistent and hard to point at a different backend. Every lookup (by id, by parentid, filtered by status) should consume a provider-neutral result while keeping its current behaviour and returned data.

Right now each lookup in this class, such as the fetch by id, the status=1 lookup by parentid and rphid, and the list by parentid, declares its result as System.Data.SqlClient.SqlDataReader. It gets that from m_db.dtrSelectSQL and hands it straight to FormDataHandler, which runs check() and reads the fields. Sibling classes do the same thing with OleDbDataReader. That means every caller is bound to one ADO.NET provider. It is also a live connection-bound reader that has to stay open while FormDataHandler walks it. I'm moving dtrSelectSQL to return a System.Data.DataTableReader, probably filled from a DataTable, so the connection can close before parsing. Given that, the local declarations here have to change to match.

I could type the locals as IDataReader or DbDataReader instead. But the other data classes I'm touching spell out DataTableReader, so I'll keep them uniform. FormDataHandler's constructor probably needs a look to confirm it accepts this type. The OleDb-based files also need their using directive swapped to System.Data. The SQL strings and the check-then-read flow stay as they are. A test should verify that each lookup returns the same struct data, and an empty list or null, for both matching and non-matching ids.